Several tests each build their own empty batch file and then run chmod on it so that Mono will start it. That same code is pasted into each test that needs it. The tests should get such a file from one shared place, so the Mono workaround is written and explained only once.

In DownloadTests, the test writes an empty runbbukkitbatchserver.bat into the server folder and then runs chmod +x on it, waiting for chmod to finish. SettingsTests repeats the same three steps for runbjarbatch.bat and adds a comment saying why the run bit matters under Mono. Repeating this is fragile, because any test that leaves out chmod would break on Mono but still pass on Windows. I would move the three steps into a Harness function that takes the folder and file name and returns the full path. The Mono explanation goes on that function only once.

The calling tests keep doing the same things: the bukkit one still picks the server type and turns on auto-launch, and the settings one still resets the access time afterwards. The tests should still show that the batch file was started.